Log and report paths are built by joining strings with hard-coded backslashes. On platforms whose directory separator is not a backslash, this produces malformed paths. The log folder, temp report folders and saved report files should resolve correctly wherever the library runs.

AddToLogFile takes the CommonApplicationData folder and appends "\\cydeZo\\Log\\". It then appends "logfile.txt" to that directory string and creates the directory if it is missing. The hard-coded separator is the whole problem. The same pattern is repeated wherever report temp folders, page image names and report settings paths are assembled.

I'll build logDir with Path.Combine over the three parts and keep a trailing Path.DirectorySeparatorChar. That way the existing logDir + "logfile.txt" concatenation and the Directory.Exists check keep working without rewriting callers. Combining the file name as well would also work, but keeping logDir's trailing-separator shape is the smaller change. The using block loses the Properties import and the PageSetup alias and gains a Rectangle alias for System.Drawing.Rectangle. That probably resolves a name clash, which still needs a look with a build. A test should check that the resulting log file path uses the platform separator only and ends in Log plus separator plus logfile.txt.